Across the client comms code, "no transaction" is sent to the server as a bare literal 0 in the transaction-id field, and it is written separately in many places. The wire meaning should be defined once by name, so every request encodes it the same way and readers can see what the zero means.

Today, every request builder in this file that carries a transaction id writes the value itself. When tran is null, it calls buffer.WriteInt(0), and at only one of those sites does a comment say that zero on the wire stands for no transaction. Otherwise it writes ((LocalTransactionProxy)tran).TransactionId. The same bare zero appears in the other client proxies and in ConnectionProxy. So the protocol's sentinel is spread across many call sites as an unnamed number, and nothing ties them together.

I'll use a named constant, NO_TRANSACTION, in CommsConstants and write it in place of each literal. A shared helper that writes the transaction field would be another option, but the call sites differ. Some check only for null. Some also check for LocalTransactionProxy. Some sit in a different branch order. A constant keeps each one's behaviour unchanged while naming the value. It has to stay 0 so the bytes on the wire don't change. A test should check that a request with no transaction still encodes 0 in the transaction-id slot.